In the record editor's photos tab, if I long-tap a photo to select it for deleting and then tick "no photos", tapping delete hangs the app. The delete should finish, drop the selection, and leave the photos tab usable.

The delete loop runs while selectedImages still has entries. Each time it takes the head, selectedImages[0], and looks for the matching mapping in _mLstTaskMediaMappings. It removes that head only inside the branch where the mapping is found. Ticking "no photos" clears the shown list, so the lookup returns null. The head then never goes away, the count never drops, and the loop spins forever on the UI thread.

The fix is to remove the head on every pass, whether or not a mapping matches. A selected id that no longer maps to a shown photo has nothing to delete, so dropping it is correct. I prefer this to clearing the selection when the checkbox is ticked. That would only fix this one path, and the loop would still hang whenever a selection and the list fall out of step. When a mapping is found, the work stays the same: the mapping is removed from the list and added to RowSecsysPhotos.deleteTaskMedia. The test should reproduce the hang: pick a photo, tick "no photos", tap delete, and assert that the delete finishes within a timeout and the delete header is gone afterward.